When new 3D text is added to a level with no saved data, it appears mirrored or back-to-front from the camera. The reader sees the depth copies in front of the face. Newly placed text should show its face to the camera, with the depth stacked behind it.

For new text with no saved data, the placement code builds a horizontal vector from the text toward the camera. It falls back to the flattened negative camera forward, then to world forward, when that vector is near zero. It then calls Quaternion.LookRotation on that vector, which points the root's +z at the camera. The depth copies stack along +z behind the face, so they end up between the face and the camera, and the text reads from behind. The fix is to pass the negated vector so +z points away from the camera. I keep both fallbacks as they are, since negating after them keeps the same meaning in the overhead case. Text loaded with a saved rotation is not touched.

The camera-side vector could instead point from the camera to the text, but negating at the LookRotation call keeps the fallback logic readable. I'll update the comment to say why +z points away. The test should add text and assert that the "Text Face" child is closer to the world camera than "Text Depth 1".